The test for the specialty card only builds the card by hand with id 5. So nothing checks how a user actually gets there: searching specialties, seeing the list and the result count, then choosing a row and opening it. The test should follow that path from the search screen. It should also still confirm that the card it opens shows the chosen specialty's details.

Today the test starts CoreApp and constructs pgSpecilist(5m) directly on the UI thread. It shows the card, waits for idle, and then checks txtSpltNum, txtSpltNameA and txtSpltNameE. That checks the card's loading, but it skips pgSpecilistSearch entirely. A broken grid, a wrong count label, or an edit button wired to the wrong row would all go unnoticed. So I'd rather drive the flow a user drives. I open the search through the existing Show helper and find its single myDataGrid. Then I read the AsyncVirtualizingCollection behind it. I assert the SPLT_NUM values are "2" and "5", and that lblResultCount says "2". Both values probably come from the test data source; that still needs a look.

Next I select index 1 and take the button from the first DataGridTemplateColumn's cell for rows[1]. I click it through User, and I pick up the opened pgSpecilist from User.OpenChildWindows(). Reading the cell has to happen on the UI thread, so the reading, the assertions and the row selection run in a single UiThread.Run that returns the button. The rest stays as it is: the idle wait and the field assertions for specialty 5. I'll add a comment saying those values are what GetSpecialistBySpltId returns. I'm renaming the test to describe the whole flow.